The test classes each carry their own copy of a reflection helper for invoking private handlers, and the Mono file-dialog answering code is duplicated in several places. The copies differ in how they pick the method. Test helpers should live in one shared place so the copies do not drift apart.

In this media job test class, a private static Call finds a method by name and argument count across instance, non-public and public bindings, then invokes it. It is used for the track buttons, which sit on a hidden command bar where PerformClick does nothing. Other test classes define their own Call. Some look the method up with GetMethod by name alone, which breaks on overloads, and one only searches non-public members. The file-dialog answering lambda is also repeated, including an inline copy in the motion tests. The name-plus-arity lookup is the most robust of these, so it becomes the shared version, now a public static on the fixture.

This file keeps calling Call unqualified. That probably works through a using static or shared import of the fixture helpers, as Field already does, but I still need to check it. I drop the local copy. The All helper stays. The existing tests that press the handlers should keep passing unchanged.